The print progress dialog has two captions, one for the total page count and one for the number of pages printed so far, but in code they are still called label2 and label11. Those names say nothing about what each label shows. The language setup and the layout code are hard to read, and it is easy to swap the two by mistake. The same dialog exists in more than one form class, with the same problem in each. I want these two labels to have descriptive names everywhere, with no change to what users see or to how the dialog behaves.

Right now the form declares two Label fields, label2 and label11. The language-setup method sets their Text based on whether Langage equals "zh-CN". label11 gets "总共页数" or "Total pages", and label2 gets "已打印数量" or "Quantity printed". InitializeComponent creates both labels and sets their AccessibleName, AutoSize, Location, Name, Size, TabIndex and Text, then adds them to the form's Controls. label2 sits at (165, 111) with TabIndex 30, and label11 sits at (12, 111) with TabIndex 28. They sit beside the PrtCntEdit and PrtContIn text boxes. Nothing in the field names tells a reader which caption belongs to which box. You have to trace through the Text assignments to work it out.

The fix is a plain rename: label11 becomes lbltotal and label2 becomes lblprinted. These follow the lbl prefix the form already uses for lblmsg and lblerror. I also want the Name property strings and the section comments in InitializeComponent to match the new field names. Otherwise the designer and any runtime code that reads Control.Name would still see the old, meaningless names. I could leave the fields alone and just add comments in the language method, but that fixes only one place. The field name is what appears everywhere the control is used.

Everything else about the two labels has to stay exactly as it is. That means the same AccessibleName strings, AutoSize, Location, Size, TabIndex, the default Chinese Text, and the order in which they go into Controls. Keeping the Controls.Add order matters because it decides z-order. I will touch only identifiers, the Name string and comments, so the layout and what screen readers announce should not change.

The same dialog is defined in at least two other form classes in the namespace. Each has its own label2 and label11 fields, language method and InitializeComponent, with slightly different coordinates in one of them, (174, 112) and (12, 112). I will rename those the same way so the classes stay consistent and a later fix can be applied to all of them alike. Before I finish, I will search the whole project for any remaining use of label2 or label11 in these classes. I will also check for Controls.Find or Controls[...] lookups that use the string names "label2" or "label11", and for .resx entries keyed by the old names. The compiler catches a missed field reference, but it will not catch a string-keyed lookup or a stale resource key. Those still need a look.

Edge cases are few. If a .resx holds localized values under keys like label2.Text, renaming the field without renaming the keys would quietly drop those values. I will check whether these forms are marked Localizable. It is also possible that other partial parts of these classes reference the labels, for example to change a caption during printing. Those references need updating too, but the build will flag them.

As for tests, the build passing is the main check. Beyond that, a test should open each form, call the language method with "zh-CN" and with another value, and confirm that lbltotal and lblprinted show the expected Chinese or English captions. It should also confirm that their Name properties read "lbltotal" and "lblprinted", and that the Location and TabIndex values are the same as before, so the rename is proven to leave the UI unchanged.